When Outlook account setup in MapiClient finishes, the cleanup step can itself throw if contact, personalFolder or accounts is not an actual COM object, for instance a managed fake used in tests. Cleanup should skip such objects so setup still completes normally.

Today the Finally block calls Marshal.ReleaseComObject on contact, personalFolder and accounts whenever they are not Nothing. ReleaseComObject throws an ArgumentException for anything that is not a runtime-callable wrapper. Because the call sits in Finally, that exception can replace whatever the Try block produced, or turn a successful setup into a failure. It does not matter whether the value is a test double or some other managed object. I will check Marshal.IsComObject alongside each Nothing test. I prefer that to wrapping each release in its own Try/Catch, because it avoids hiding real release failures. One edge case: accounts is reset to Nothing only inside the COM branch. A non-COM accounts therefore keeps its reference, which is probably harmless if it is a local.

While I am here I will write the sender assignment as Me.MyMailAddress. Callers now import MapiMailClient.MapiClient, so I want the member reference to be explicit. The other importing files probably still need a look. A test should run setup with non-COM fakes and confirm that no exception escapes. It should also confirm that the first account still becomes the sender.